Every remote service address (compiler, proxy, hex conversion, SVG/Fritzing import, cloud API, activation) is a hardcoded absolute URL at its own call site. We need to send these requests to another host, such as a test or self-hosted server, without editing each call.

Right now each call site builds its own absolute URL string and passes it straight to WebClient.UploadData, DownloadString or WebRequest.Create, or, for janino, to InvokeRemoteService. In this file that covers the LornedexCloudCompiler endpoint, the Proxy.aspx endpoint and the janino endpoint. The others follow the same pattern across several distinct hosts. The cloud helper concatenates baseUrl with api. Because nothing sits between the literal and the request, there is no single point where the destination can be changed.

A shared base-URL constant doesn't fit, because the endpoints span several hosts and some carry query strings. So I'll add one small helper, ServiceHost.Url, that takes the full default URL and returns the URL actually used. Then I'll wrap every call site with it. The defaults stay readable where they're used, and with no override the behaviour should be identical. The helper must keep the path and query intact, including the values appended to the activation URLs and the baseUrl plus api combination. Callers in other namespaces use the fully qualified AppEngine.ServiceHost name. The files not yet touched still need a check for remaining literal URLs.

Tests should pin down that, with no override, the input comes back unchanged. With an override set, only the host should change, and the path and query string should be preserved exactly.